When a PGP-encrypted message arrives for which I hold no matching secret key, opening it fails with an error. Instead it should just show up as an encrypted message, still naming its recipients, so the rest of the mailbox keeps working and the user sees whom it was meant for.

Right now the code first builds the `encryption` info from the recipient key IDs. Each ID resolves to the certificate's `FriendlyIdentification` when the security manager knows it, otherwise to the ID in hex. Then it calls `pgpEncrypted.Decrypt(pgp, out signatures)` unconditionally. If none of the recipients' secret keys is present, `Decrypt` throws `PrivateKeyNotFoundException`. That exception propagates and takes down the whole message parse, even though the recipient info is already computed and useful.

I'll catch only `PrivateKeyNotFoundException` around the decrypt and leave the surrounding block with `break`. That way `body` stays the encrypted content and `encryption` keeps the recipients. Catching broadly would hide real corruption or passphrase problems, so I keep it narrow. The `signatures` declaration has to move out of the inline `out` so that it remains in scope after the try. On this path no signature check happens, which is correct because nothing was decrypted. I still need to check that `break` exits the right loop or switch and leaves `body` in a sensible state. A test should load a message encrypted to a key we lack and verify that it parses without throwing, the recipient identifications are listed, and no signature is set.